Saving presentations produces wrong slide XML in several places. The slide element is written with another object's name and settings, not the slide being saved. Content parts on graphic frames come out under the wrong element. Links to another presentation use the custom-show action. The picture resize flag is written backwards. Audio without an explicit tag gets an invalid element name. PowerPoint and other consumers either reject these files or misread them, so links, pictures, media and content parts don't survive a round trip. The writer should emit what the format expects for each case.

Several independent faults sit in the slide object writer. The constructor stores the preserved elements but never assigns the slideObject field from writeObject. Just before opening the "sld" element, the code replaces SlideObject with SlideObject.Owner, so the name and other attributes come from the owner, not the slide being written. I'll assign the field from writeObject in the constructor and drop the reassignment, so everything inside "sld" refers to the slide itself. I still need to check whether any later code relied on the property pointing at the owner.

For a graphic frame whose Content is a PreservedRelationship, the writer opens an "AlternateContent" element in the Presentation namespace. That element name doesn't fit what follows: the existing comment says the p14 namespace is declared here because bwMode and the child elements use it. That describes a p14 contentPart. So the element should be "contentPart" under OpenXmlNamespaceType.Schema2010. I'm not adding a full mc:AlternateContent wrapper here. If consumers need a fallback, that is separate work.

The remaining three are value fixes. ActionType.HyperlinkToOtherPresentation writes "ppaction://customshow", which is the custom-show action. A link to another presentation should be "ppaction://hlinkpres". The slide-index and start handling after it can stay as it is. In the picture non-visual properties, preferRelativeResize="false" is written when PreferRelativeResize is true. The condition is inverted, and negating it means the attribute is written only when the flag is false, since true is the default. WriteAudioContent falls back to "audioFile" when tagName is null. The drawing element for embedded audio is "wavAudioFile", so the default should be that, and explicit tagName and namespaceUri arguments keep taking precedence.

Tests should write a slide and check the "sld" name attribute matches that slide. A graphic frame with a preserved relationship should produce a p14 contentPart. A hyperlink-to-presentation action should produce "ppaction://hlinkpres". A picture with PreferRelativeResize true should have no attribute, and false should give preferRelativeResize="false". Audio written without a tag should produce wavAudioFile carrying an embed relationship.